The start-up settings test does not really check that settings are loaded at start. It reads the college name straight from the data layer and compares it with what the site returns, so it passes even when the database has no college row (both sides are empty). It also never shows that a newly saved college appears after a restart. The test should save a distinct college through the site, make the site start again, and confirm the new name reaches both the name lookup and the report heading.

Right now SettingsAreLoadedAtStart calls CAPAdminDAL.GetCollegeDetails directly and takes the first row's CollegeName, or an empty string when there are no rows. It then asserts that get_CollegeName over HTTP returns the same value. With an empty table the check becomes "" against "", which proves nothing about start-up loading. Even with data, the value was probably loaded long before the test runs. I want to write a unique name through the site, using the generic call.ashx InsertCollegeDetails route with a Part01Db.Suffix() suffix. I expect an empty response from that call. Then I force a restart by touching Web.config's write time, which restarts the site as a fresh start would.

The site is served from a folder next to the test run directory, and I reach it through SmsTests.Run(). I still need to check that this path is the served site. The restart is not instant, so I poll get_CollegeName every half second, up to 60 tries, until it returns the new name. After that, JNTUReportHead must contain the reportHeading1 span that starts with that name followed by "::". This pins that the cached settings feed the report output too, not only the getter. The existing SMS URL assertion stays as it is. Other tests probably also read college details, so I put SiteTests in a "College details" collection to keep them from running in parallel with this write and restart. The matching collection on those tests still needs a look.